The shortest-path graph search sometimes returns a route that is not the cheapest. Once a state has been queued through one parent, a later, cheaper route to it is ignored or loses its cheaper parent. Searches must return true lowest-cost paths.

Right now, when a child is first generated, it is queued and immediately added to `explored`. That blocks every later route to it, so the `beenBefore` branch that compares `been.f` with the new node's f probably never gets a chance to run. When it does run, `Replace` re-enqueues the old node under the new priority. That node still carries the dearer parent and cost, so the reconstructed path is wrong even when the priority is right. To fix this, I stop marking queued states as explored and record them in `beenThere`, keyed by the child state. A cheaper route then swaps in the new search node, both in the queue and in `beenThere[child]`.

`Replace` has to take the new value as well as the new priority, so its signature changes and any other callers need a look. It also leaves an empty bucket behind when the old priority held only that value. I remove that bucket so dequeue does not land on an empty list. `oldPriority` must still be exact, which holds because I pass `been.f`. A test should build a graph where a state is first reached by a dear edge and later by a cheap one, then check both the returned cost and the route. It should also cover replacing the only entry at a given priority and then dequeuing.